The General Claim Validation menu does not work end to end. A general claim file imported as a batch is stored apart from the claim lines that Run Clinical Validation checks. Running clinical validation on that batch therefore finds nothing to mark. The general savings per scheme report also never counts clinical errors on the imported lines. I want an imported general batch to be validated and reported: every rule applies to its lines, old errors are cleared, and the broken lines and their amounts show up in the savings report under the scheme's name.

Today the general import writes headers and lines into tblGenClaimHeader and tblGenClaimDetail. Clinical validation, tblClaimErr and the clinical reports all work on tblClaimHeader and tblClaimDetail. The general reports (GenSavingRep, PractionerByAmount, PractionerByDependantsSeen) read the tblGen* pair. So the menu flow the users follow, import then Run Clinical Validation then the savings report, moves across two table sets that never meet. The existing test hid this. It built a claim directly in tblClaimDetail and set varBatchNo by hand, so it proved the validation screen works but not that an imported batch reaches it.

The root cause is the split storage. One fix would be to make the validation code accept a table prefix. Another would be to copy the general rows across after import. Both leave two sources of truth for the same claims, and both need every report and dataset adapter to pick the right one. I would rather have the general import write into tblClaimHeader and tblClaimDetail, still tagged with tBatchNo and ImportBatchDescriptor. The general reports then read the same tables. Validation needs no change, and the savings report sees tError_Clinical on the same rows.

This touches more than the import. The three general report queries in the report viewer need to move to tblClaimHeader and tblClaimDetail. The import tests should query the main tables. The reports tests no longer need the gen flag on their Claim and Line helpers. The dataset test for lstDistinctTariffNoScheme inserts its batch header into tblGenClaimHeader, so it should insert into tblClaimHeader instead, and the adapter's query probably needs the same move; that still needs a look. I also need to check whether GenErr, the error condition the savings report uses, counts a non-empty tError_Clinical. If it only looks at bErr, the report will still miss clinical errors.

Some edge cases matter. The batch name comes from the tExcelloIndicator mark plus the next number, so a gen defaults row with nLastBatchNo 1 should give the mark followed by 2. The screen should pick that batch up in TextBox1 without anyone setting varBatchNo. Lines with an empty dDepBirthdate have to import cleanly. A line that already carries a stale error such as 999 must end up with tError_Clinical as NULL, not an empty string, once validation reruns with clearing on. The scheme dropdown on the validation screen should list schemes by name, since that is what users pick from.

The test should drive the real menus. Seed a scheme and a gen defaults row, and write a pipe-delimited file to the IncomingFiles folder. Click ts_GenImport and run frmUpload. Pre-mark the 'other' tariff line with 999 in the imported batch. Then run ts_GenClinValidation with all rules and clearing on, and open SavingsReportPerSchemeToolStripMenuItem.

The assertions, read back by batch in header and line order, are these. The errors are 400, 443, empty and empty. The third line's tError_Clinical is NULL. The report row for the scheme shows 4 lines, 200 claimed, 2 error lines and 150 saved. The first line's 400 triggers on the age rule for a 2000 birthdate, while the fourth line, with a 2020 birthdate and the same tariff, gets no error. That pins the import, the validation and the report to the same rows.